The main window still looks up user permissions by the role table's old column names, RoleFuncId and FuncName. The role data now comes with menuid and menuName columns instead. Because of this, opening a function window and building the module toolbar both fail to match the user's role rows. Users either get errors or lose modules they should see. The permission check for windows and the list of modules (采购入库, 库存管理, 销售出库 and the rest) need to work against the current role columns. The existing rules should stay as they are.

Today the window permission check filters BaseOp.UserRoleTable with "RoleFuncId='<winname>'", then reads FuncName from the first matching row. A window is denied when there is no row, or when FuncName does not contain the window name. The module toolbar builder follows the same pattern for eight fixed ids: 6020, 6060, 6080, 6100, 7020, 8010, 9000 and 10000. For each id it reads FuncName and checks it against a Chinese label such as "采购入库" or "档案资料". It then adds a wide toolbar item and a narrow icon button when the label matches, or when BaseOp.Userid is zero or less.

The role table's shape has moved on. The other permission code in the project is being switched to menuid, menuName and status in the same sweep: the toolbar-button visibility check that used Name, the form-open check that used indexid and ClassEnglishName, and the per-form check in BaseOp that used code and not_visible. Once the table only carries menuid and menuName, a DataTable.Select that names RoleFuncId probably throws because the column is missing. Reading dr[0]["FuncName"] would fail the same way. So this file has to follow, or the main form breaks as soon as the role table is in its new shape.

I'll keep every rule exactly as it is and only rename the columns. The filter becomes menuid and the value read becomes menuName, in both the window check and all eight module blocks. I also considered rewriting the module blocks as one loop over id/label pairs. That would be a structural change mixed into a schema fix, so I'll leave it for another time. The parallel check elsewhere also compares menuName with Contains on the name, so keeping Contains here keeps the two consistent.

One detail needs care. The module lookups currently use an unquoted numeric literal with trailing spaces, "RoleFuncId=6020  ". Every other lookup against menuid in the project now passes a quoted string. menuid is probably a string column, because the new per-panel check compares it to control names. Comparing a string column to a bare number in a DataTable expression depends on type conversion and may fail or mis-match. So I'll write each one as "menuid='6020'" and so on. The window check already quotes arg_winname, so only the column name changes there.

Edge cases stay where they were. When no row exists for a window, that still counts as denied. When Userid is zero or less, every module is still listed whatever the table holds. A row whose menuName does not contain the label still keeps the module out. Before relying on this, I should confirm that the code which loads UserRoleTable really produces menuid and menuName for the main window's user. Further files are changing too, so that needs a look rather than an assumption. I should also check whether any other place in this file still reads RoleFuncId or FuncName.

A test should build a role table with only menuid and menuName columns, holding string ids. With Userid above zero and a row for 6020 whose menuName contains "采购入库", the toolbar should gain that item and its narrow button, and lookups should not throw. Leaving the row out should leave the module off. With Userid at zero, all eight modules should appear. For the window check, three cases should give distinct outcomes: a matching row whose menuName contains the window name, a row whose menuName lacks it, and no row at all.